The RaldeLia editor controls, such as TrainConfigEditor, import the whole EditorTrack namespace but only need its callback type. That lets EditorTrack's type names clash with RaldeLia and WPF names in these files. They should reference only the callback type and behave exactly as before.

Today TrainConfigEditor opens the EditorTrack namespace with a using directive just to declare m_callback and the SetCallback(Window, EditorTrackCallback) parameter. A blanket import puts every EditorTrack type in scope next to System.Windows, System.Windows.Controls, System.Windows.Documents, System.Windows.Input and RaldeLia. Any shared simple name then becomes ambiguous, or silently resolves to the wrong type. The fix is to drop the import and write EditorTrack.EditorTrackCallback wherever the type is used. I prefer that to a using alias because it is explicit at each use and needs nothing at the file head. If RaldeLia itself ever defines something named EditorTrack, the qualified name could still bind wrongly, and I would then need global::. I should check that.

The same treatment applies to TrackRouteEditor and ControlTrainAssignList, and probably to other files that import EditorTrack. I should search for the remaining ones. Behaviour must not change. SetCallback still stores the callback and hands it to TrainConfigList and its detail view, TrainConfigMembers. The main check is that the project builds without ambiguity errors. A test should also confirm that a command routed through the parent window still reaches the stored callback.